In the system that destroys the extra children of a kept group, the variable holding the group's total child count is named `exceedingChildCount`. That name suggests it is already the excess over the target, which misleads readers. It should be renamed to match what it actually holds, with no change in behaviour.

Right now `exceedingChildCount` is read straight from `keepGroupCount.groupObject.transform.childCount`, so it is the whole child count. The real excess is only worked out a few lines later, where `targetCount` is subtracted and the result clamped at 0 with `Mathf.Max` to give `destroyCount`. Because of the name, someone could assume the subtraction has already happened and subtract `targetCount` a second time. Renaming the local to `childCount` makes the `destroyCount` expression read correctly. I'd rather rename than restructure or fold the expression inline, because that keeps the clamp comment and the code's shape exactly as they are.

This is a purely local rename. Nothing outside the method refers to the variable, so nothing else has to change, and the clamp behaviour (a group at or below its target flags nothing) is untouched. It belongs with similar naming cleanups elsewhere, such as `sceneParam` becoming `fallingBody` and `worldExtens` becoming `worldExtents`. A test would not need to change. A check that `destroyCount` equals max(children − target, 0), including the at-target and below-target cases giving 0, should still pass.